The partial ServiceClient wrappers in the References namespace (RTSUPPLIER, IMAGE, TENDER, APPROVED, EXPENSEBILL and others) name their entity types without qualification. They also pull in both the Model namespace and their own References namespace. Which type a bare name like RTSUPPLIER means is therefore unclear, and it may not be the Model entity callers work with. The Insert, Update and Search wrappers should take and return the Model entities explicitly, so callers get the types they expect and the build does not hinge on name lookup. Stray using directives should go too.

Each wrapper file sits in SuperMap.RealEstate.HighWay.Running.References. It has a using for SuperMap.RealEstate.HighWay.Running.Model, a using for its own References namespace, and usings for System.ServiceModel and SuperMap.RealEstate.Data. Methods such as RTSUPPLIER_Insert, RTSUPPLIER_Update and RTSUPPLIER_Search use the bare type name and pass the argument straight to base.Channel. In C#, a type declared in the enclosing namespace wins over one brought in by a using directive. If References holds a type with the same name as the Model entity, probably a generated proxy type, the bare name binds to that type instead of the Model entity. If the names collide some other way, it is ambiguous. Either way, the signature does not clearly say it works on the Model entity.

I want to qualify the type as Model.RTSUPPLIER rather than fully qualify it or add an alias. Model resolves through the enclosing SuperMap.RealEstate.HighWay.Running namespace, so it stays short and still reads clearly. An alias would need a using line in every file. Once the types are qualified, the Model using is no longer needed. The self-using for References never did anything, and System.ServiceModel and Data look unused here. The compiler will confirm that after I drop them. One edge case: if anything named Model ever exists inside References, it would shadow the outer namespace, so that is worth a quick check.

The same edit applies to every entity wrapper file in this partial class, including ones beyond the five I have listed. The channel contract must accept and return the Model types, and that needs a look. If it uses proxy types instead, these calls will fail to compile. The tests should pin down that the whole solution builds and that Insert, Update and Search expose Model types. A round-trip call should show a Model instance coming back from Insert and Search.